The sound visualizer's circles misbehave when sounds fire in quick succession. Once the pool of four circles wraps around, a circle can be reused while its previous pulse animation is still running. Two animations then drive the same circle and fight over its scale and colour. Each reuse should restart cleanly from a fresh pulse.

The visualizer keeps four circle transforms in `circles` and cycles through them with `circleIndex`. Each new sound resets the chosen circle's material colour to white and starts a `SoundLerp` coroutine for that index. Nothing tracks those coroutines. If four sounds arrive before an earlier lerp on the same index finishes, the old coroutine keeps running beside the new one. The old one is still fading the colour toward clear and lerping to its own size, so the circle flickers or ends in the wrong state. `destroy` is passed in as well, so the stale coroutine probably does its end-of-run work at the wrong moment too.

I'll keep one `Coroutine` handle per circle, in an array sized like `circles` and created in the same setup. Before starting a new lerp on an index, I stop the stored coroutine if the slot isn't null, then store the new handle. `StopAllCoroutines` is not an option because it would also cut off the other circles. Calling `StopCoroutine` on a coroutine that has already finished is harmless. A test should fire five or more sounds quickly and check that each circle ends at the scale and colour of its latest pulse.